The monster, player and base controllers each use a different name for the same things. A bounce off the stage or a wall is called "None", "NonTarget", "Nothing" or "Topbottom" depending on the file. The enemy and boss defeat sounds also go by several names. These references need to agree with one shared set of bounce-target and battle sound-effect values. That way the code builds, and every controller reacts the same way to a stage bounce and to a defeat.

In MultiMonsterController, when turnInBounceFlag is set, a bounce whose target is Enemy or None moves the monster to THRUST_WAIT. In THRUST_COUNTER_END, a None target switches the monster to THRUST_REBOUND_RUN and starts the ThrustMove coroutine. On death, it plays BossDown or EnemyDown depending on whether myParameter is BossData. The sibling controllers compare against NonTarget, Nothing or Topbottom for what is plainly the same "hit the stage, not a character" case. One of them also uses DeadBoss and DeadEnemy for the defeat sounds. Each file therefore depends on its own spelling of these values.

I'll point every such check at one stage value of BounceTarget, and use one KnockOut/BossKnockOut pair for the sounds. I'm not keeping aliases in the enums, because that would keep the confusion alive. The branching itself stays the same. Enemy still goes to THRUST_WAIT together with the stage case, and a player target still only keeps the current position. MonsterControllerBase's Bound sound check and the player controller's Reflect and special-turn branches follow the same rename. The enum definitions and any other users still need a look. A test should check three things: a stage bounce puts the monster into THRUST_WAIT; a stage bounce at counter end starts the rebound run; and a boss versus a normal enemy plays the matching defeat sound.